When a monitor registers with VenusSynchro through the ordinary Add, a range selected on one synced monitor never reaches the other monitors, because SyncMonitorSelectRangeForAnalyze does not see them. Monitors registered this way should receive each other's selected band, and stop receiving once removed.

Today Add only puts the control into m_SyncGraphList and sorts that list, and Remove only takes it out again. The monitor-to-monitor path, SyncMonitorSelectRangeForAnalyze, probably sends only to whatever AddForMonitor has registered. So a control that implements ISyncMonitorGraphControl but comes in through Add is never a target. Rather than make every caller remember to call AddForMonitor too, I have Add call AddForMonitor when the control is an ISyncMonitorGraphControl, and have Remove call RemoveForMonitor in the same way. Registration and unregistration then stay paired in one place.

One edge case needs a look. Some callers may already call both Add and AddForMonitor. I need to check whether AddForMonitor ignores a control it already holds, so that a monitor is not listed twice and does not get the band twice.

The test should add two monitors through Add, then send the band 10–20 from one of them. It should assert that the other monitor receives exactly 10 and 20, and that the sender gets nothing. It should remove both monitors afterwards, so the singleton stays clean for later tests.